The friend missions in the social scene never show anything against the mock server. Its friend-achievement reply is always an empty list, so the friend header stays hidden and that part of the screen goes untested. The mock should send one mission per friend, each with that friend's user info, and the friend missions should appear under their header.

In RecvFriendAchievementList the mock builds an entry per friend and sorts the list by expire_time. Then it calls achievement_list.Clear() before f_Debug_AddClassArray writes "friend_achievement_data", so the reply is always empty. The social test locks that in: it expects scrollViewFriend.elementCount to be 0 and the "Header" widget to be inactive. I will stop clearing the list so the sorted entries go out. Each entry also needs user_info, built as a FriendAchievementUserInfo from the friend's open_user_id, user_name, profile_character_id, user_level and last_login_time. The view probably reads that to draw a row, and without it a row would likely fail or render blank.

The test should then expect one element per entry in PlayerData.dicFriend, and the header should be active. The test should also still check that GameWorld.Errors is empty, so that a row missing user info fails visibly. If dicFriend can be empty, the header would hide again, so the fixture must have friends. Other tests that read the same mock may need a look.